The view service's screen and dialog calls give callers too little control. A screen cannot sit above the persistent UI. Every dialog dims the map and hides the dialogs already open. There is also no way to bring a dialog in front of the static canvas or to skip its open sound. Callers need these display behaviours for overlays and alerts, and existing calls must keep working.

Today the interface declares ShowScreen with only clearSelection, viewModel and condition. ShowDialog adds closeOthers to those. In the implementation, ShowScreenInner always goes through AddScreenToStack. ShowDialogInner hides every open dialog, adds the new one with AddGuiToStack and always calls CreateModal, which is the dimming layer. I want to give each behaviour its own optional bool with a default that keeps the current result. That means overlaysAll for screens, and visibleMap, bringToFront, playSound and shouldShowAlert for dialogs. Existing callers then compile unchanged. New DisplayMode values would mix with the close-others/add-front choice, so I am not using them. I am also documenting the dialog flags on the interface, because their meaning is not obvious from the names.

The implementing class has to match the new signatures. An overlaysAll screen is pushed with AddGuiToStack so that it lands above the persistent one. An alert leaves the open dialogs visible, and visibleMap skips CreateModal. bringToFront and playSound are passed into ShowDialogInner, and how the rest of it uses them still needs a look. Tests should check that the defaults behave as before. They should also check that each flag works on its own: an alert leaves the earlier dialogs shown, visibleMap creates no modal, and an overlaysAll screen ends up at the top of the stack.